When a value can't be converted to bytes for a Modbus write, the write path quietly does the wrong thing today. For a single-item write, no new frame is built and the previous message is kept, so stale bytes may go out. For a stream write, the failed conversion is ignored and a frame is built anyway with whatever is left in the buffer. Both cases should fail loudly and clearly blame the bad data, so callers learn about it and nothing incorrect is sent to the device.

The single-item write builds `_Message` only when `CreateByteArray` returns true. When serialization throws internally, `CreateByteArray` returns false and the method just falls through, as the existing comment says. `_Message` keeps its previous contents, and any later send would push an old frame. The two stream-write loops are worse. They call `CreateByteArray` for each element of `arrayData` and discard the result. Then they copy `dataBytesTmp`, which is probably still zeroed, into the frame and set `isWrite = true`. The stream comment even states that results aren't checked and a frame is always built.

I'll make all three sites throw an `ArgumentException` that names the `data` parameter. An exception and not a boolean return because these methods appear to build frames as a side effect. Changing their signatures would ripple into callers I'd have to check. Throwing also fits the situation, since the fault lies in the caller's argument. In the stream loops I throw on the first element that fails, before `arrayPos` advances. Nothing partial gets marked as a write, because `isWrite = true` is only reached after the loop. I'll update both comments to match: the single-item one should say an exception is thrown, and the stream one should say a frame is built only when every value converts. Callers that relied on the silent fall-through may now see exceptions, so I still need to look at how they handle errors.

Tests should cover three cases. A single-item write with unconvertible data throws `ArgumentException` with param name `data`. A stream write where one element fails throws and never produces a frame. A valid stream still builds the same frame as before.